In the oscillator list of the main window, each row's remove button does nothing and shows no tooltip. Its command and tooltip text come from the window's view model, and those bindings never resolve when the row is built in code. Removing an oscillator from its row and seeing the localized "remove this oscillation" hint should work as they do elsewhere in the window.

The row builder sets the remove button's command and tooltip with a path of the form "$parent[Window].DataContext...". When a Binding is created in code, there is probably no XAML type context to turn "Window" in that ancestor syntax into a type, so both bindings likely fail quietly. The button ends up with no command and no tip. The CommandParameter binding is left as it is: an empty Binding passes the row's oscillator, which is what RemoveOscillationsCommand expects. The fix is to keep the path relative to the window, "DataContext.RemoveOscillationsCommand" and "DataContext.LocalizationStrings[RemoveThisOscillation]", and supply the ancestor through RelativeSource. I use a shared FindAncestor-Window source (OwnerWindow, probably defined on the partial class) so this file matches the library rows, which get the same treatment. The tooltip stays OneWay.

While here, I write Icon.ForegroundProperty as Projektanker.Icons.Avalonia.Icon.ForegroundProperty. The bare name Icon is probably ambiguous with another type once the surrounding code changes. The icon's resource and visibility bindings stay the same. A test should show the window, select a fader, pick a wave so an oscillator row appears, and check that the row's remove button has a non-null command and a tooltip. Clicking it should drop that oscillator from the "Oscillators" list.